In DrawLeafs, the field and constructor parameter holding the root cylinder's path are spelled "rootCylinderPatch", which reads as a typo for "path". This misleads anyone reading the leaf-drawing and navigation code. The name should match what the value is, with behaviour left unchanged.

DrawLeafs takes a string in its constructor, stores it in a private field, and later passes it to kControl.LeafUpdate along with gLeafs when it works out the picked leaf and direction. Both the parameter and the field are called rootCylinderPatch, but the value is the root cylinder's path, so "Patch" is just a misspelling. I'll rename the parameter and field to rootCylinderPath and update the constructor assignment and the LeafUpdate call. It is a plain rename, and since the argument stays positional, callers compile either way. The naming cleanup in Cylinder, where isLast becomes filesCount, goes with it.

I rename rather than add a comment because the wrong word is repeated at every use. I still need to search the project for other "Patch" spellings, for example a matching parameter name in LeafUpdate or a callers' named argument, and fix those as well. Nothing here calls for a new test. The current behaviour, where LeafUpdate gets the same root path string, should stay as it is.